When a page in the launcher's embedded browser navigates to an address outside the allow-list, the view stays on that page and only an external-link event fires. Instead, the view should return to the last allowed page, or to a blank page if there is none. Only web addresses should be handed to the system browser. Separately, when the input handler resource is missing, the launcher should report itself unavailable.

Today HandleUrlChanged only reacts after the fact. When _cfg.IsUrlAllowed rejects a URL, it raises OnExternalLink and returns, but the browser has already navigated, so the disallowed page stays visible. It also forwards any scheme to OnExternalLink, not just web addresses. I will remember the last URL that passed the check. On a rejected URL I will call _client.LoadUrl with that URL, or "about:blank" if nothing has been allowed yet. I will raise OnExternalLink only for http:// and https://, compared case-insensitively. Blocking the navigation before it happens would be cleaner, but the code only learns of the change through this URL-changed callback, so reloading here is what I can do. The reload fires the callback again with an allowed URL, which updates _lastAllowedUrl and raises OnNavigated. about:blank probably counts as blank and is skipped early, so it should not loop.

In Initialize, the early return when "Old Input Handler" is missing leaves _client assigned. IsAvailable then reports true for a browser that never starts, so I will clear _client before invoking OnLoadError. The launcher tests should pin two things. First, loading a host outside the allow-list returns Client.Url to the play page. Second, Application.lastOpenedUrl receives the outside link. The error-panel test probably needs an explicit allow-list now that navigation is enforced.